The keypad-style input dialogs (whole-order discount, whole-order preferential amount, change deposit, quantity edit) each carry their own copy of the same window behaviour: rounded corners, a draggable title, focusing and selecting the input on show, Enter to confirm, Esc or the exit button to close, and digit-only key filtering. Any fix to that shared behaviour has to be made four times. These dialogs should share one implementation so they stay consistent, while each keeps its own labels and confirm logic.

Right now FrmJeCl, like the other three dialogs, derives from FormBase. In its constructor it sets _Radius = 15 and calls MoveControl(lblTitle). It has its own Shown handler that focuses and selects txtValue, an exit handler that calls Close, and a ProcessCmdKey override that maps Return to btnConfirm_Click(null, null) and Escape to Close. Its txtValue_KeyPress handler forwards to TextBoxKeyPress. FrmPreferential and FrmAllDiscount are identical apart from the confirm body. FrmQuantity differs in two ways: its Return key calls ModifyPrice_Click directly, and its key filter allows only digits, backspace and a single dot. I'll move all of this into a FrmKeypad base class derived from FormBase. The base's ProcessCmdKey will call a protected virtual btnConfirm_Click, and txtValue_KeyPress will be virtual as well. Each dialog then overrides only its confirm, and FrmQuantity also overrides its key filter. Since its btnConfirm_Click already calls ModifyPrice_Click, Enter behaves the same as before. The base will also offer AddInfoLabel for the per-dialog lines under the title.

For FrmJeCl, the change is to derive from FrmKeypad, drop the duplicated members, and make btnConfirm_Click a protected override. The designer files still need a look. The controls that are now inherited (lblTitle, txtValue, the buttons and the keypad) and the event wiring for Shown, exit and KeyPress have to come out of each derived designer, so nothing is declared twice and no handler is bound twice. Tests should check that Enter confirms, Esc closes, the input is selected when the dialog opens, and that FrmQuantity still rejects a second dot.